The boot splash layout code hard-codes its 960x640 reference size as local literals, although the loading screen already defines a shared base size. If that base size ever changes, the splash will silently drift out of step with the loading screen. The code is also hard to follow: the scale-factor and fade variables have opaque names, so the "pick the smaller ratio" step and the fade alpha are hard to read and review. Please have the splash take its reference size from the shared definition and make the scaling and fade logic readable, with no visible change on screen.

Today the layout setup in BootLoaderSplash declares considerWidth_ = 960 and considerHeight_ = 640. It divides Screen.width and Screen.height by them into ani_ and f_, and uses them as the lower bound for the display area when the background texture is smaller. It then scales by rt_, the smaller of the two ratios, and centres the result in mDisplayRect. Later, adjust_scale_ divides mDisplayRect.height by considerHeight_ again, so that splash rects authored at the reference size scale with the display area. In OnGUI, adjustT_ is the elapsed time since mLastStartTime divided by fadeTime. It drives the alpha of both the outgoing and the incoming logo and ends the fade once it goes past 1.

The concrete problem is duplication. LoadingScreen already exposes BASE_SIZE_X and BASE_SIZE_Y as the reference canvas size. This class keeps its own copy as bare literals, and nothing ties the two together. Reading the constants directly makes the splash follow whatever the loading screen uses. Before I rely on that, I still need to check that those constants really hold 960 and 640. If they differ, this would change the layout, not just tidy it up. The comments here describe a 960x640 reference and a 1920x1080 worked example. Those stay accurate only if the values match, so I'll confirm the values rather than assume them.

I considered adding a local constant in this class, or sharing a new constant somewhere else. Both would keep a second source of truth, which is exactly the problem. The loading screen's constants are the one place that already exists, so I'll read them into baseWidth_ and baseHeight_ at the top of the method. adjust_scale_ will use baseHeight_ as well, so every use of the reference size in the file comes from the same value.

The rest is renaming for readability. ani_ and f_ become ratioW_ and ratioH_, and rt_ becomes ratio_, which makes the "smaller ratio wins" comparison read as intended. adjustT_ becomes fadeProgress_, matching the comment above it. The explicit (float) casts around the ratio divisions are redundant, because dividing an int by a float already gives a float, so I can drop them without changing any result. The if/else stays as it is rather than becoming Mathf.Min. When the ratios are equal it still picks the width ratio, and either choice gives the same value, so nothing is gained by changing it.

For edge cases, the fade logic keeps its existing behaviour. The zero check before dividing by fadeTime stays. Progress can still exceed 1 on the last frame. Prev and current alpha remain 1 minus progress and progress. The texture clamp still raises the width and height to at least the base size before scaling. I'm not touching fadeTime being zero or any of the index checks.

A test should lock in the layout numbers. With 960 and 640 as the base, a 1920x1080 screen should give a display rect of 1620x1080 at x=150, y=0, as the comment states. A background smaller than the base should still produce a display area of at least the base size. adjust_scale_ should equal the display height over the base height. The fade alpha should be about 0.5 halfway through fadeTime, and the state should go back to FADE_NONE once progress passes 1.